The dungeon builder hard-codes the stair position: the gap centre at z 24, step x starting at 58, and the top height of 10. These numbers duplicate the stair layout held elsewhere. If that layout moves, the geometry silently drifts out of line. The builder should follow the shared definition.

Right now the builder places the floor gap with gapCenterZ fixed at 24.0 and widens it by half of 3.0 on either side of that. The stair loop lays each step at x = 58 + i and height Math.Max(bottomY, 10 - i), and centres every box at z 24. The comments even explain that these numbers mirror the stair's centre and depth. The Dungeon definition already carries StairZMid, StairX0 and StairTopFloor. The builder should read those values, so the gap, the steps and the stair layout cannot disagree. The village and settlement builders are getting the same treatment with their 20,20 centres.

I keep the width 3.0 and the box size 1×1×3 as they are, because nothing shared gives a depth. StairTopFloor is probably a double, so I cast it to int before subtracting i. The Max clamp against bottomY stays. A test should check that the first step sits at StairX0 with its top at StairTopFloor. It should also check that the gap stays centred on StairZMid, and that the current values still give x 58 to 64 when FloorY is 4.